A band sometimes records workouts with calendar dates that cannot exist, such as April 31. Today these pass the bad-data checks, because any day from 1 to 31 is accepted in every month. Such a workout is then treated as real, with an impossible start or end date. A day should be accepted only if that month has it in that year. That means 30-day months, February, and leap years must all be handled. An impossible date should be handled the same way as an out-of-range month or hour.

Workouts are validated in two places. One is the check made while the header bytes are read from the band. The other is CheckForBadDataOrExistingWorkout, which works on a parsed WearableWorkout. Both call BadMonth, BadDay, BadHour, BadMinute and BadSecond in that order. BadDay only checks that each day is greater than 0 and at most 31, so April 31, June 31 or February 30 pass. The fix is for BadDay to also take the year and both months, and to compare each day against DateTime.DaysInMonth for its own month. The framework handles leap years, so there is no need for a hand-written month-length table. I will pass yearModified in the header path and workout.startYear in the parsed path.

Order matters here. DaysInMonth throws for a month outside 1 to 12, and BadMonth runs first and returns early, so only valid months reach BadDay. The year still needs a look. DaysInMonth also throws for a year below 1, so I need to check what yearModified and startYear can hold for a blank or corrupt header. Both days are checked against the start year. For a workout that crosses New Year, December and January both have 31 days, so that case still works. For a February end date, the start year is the right one anyway.

To test this without a radio, I want a band subclass that answers every file read from a byte array. It overrides SendToBand and reads the start address and length from the second request packet. It builds a reply with the 0x02 0x02 0x02 0x06 prefix, echoes the five request bytes, and fills the data from the array, padding with zeros past the end. It splits the reply with MessageSizeManager and feeds the packets to OnReceivedBytesFromDevice on CHAR_TX. This happens on a separate thread so the request path is not re-entered. Any exception goes into a queue so that a failed assertion can report it. OnDataReceived puts results into a BlockingCollection. SendToBand and OnDataReceived both need to be overridable for this, so I will check and adjust their access if needed.

The test file places the year 2023 at bytes 30 and 31. From offset 44 it holds a start of April 31 08:00:00 and an end of April 31 09:00:00. The test calls GetWorkouts and waits up to ten seconds for a result. It then asserts that the workout's startDay is 0. This pins down that the date was rejected as bad data and not passed through as day 31. The wait's failure message lists any collected errors, so a hang or exception is visible.